The ad ban time read from the remote parameter "PM_<adType>_BAN_TIME" is parsed using the device's locale. On devices whose culture uses a comma decimal separator, a value like "7.5" is rejected or misread, and the configured ban time is lost. Parsing should be the same on every locale.

PMAdSemafor reads the remote parameter PM_<adType>_BAN_TIME and passes it to float.TryParse with no culture given. That means it uses the current thread culture. On a French device the decimal separator is a comma, so a remotely configured "7.5" fails to parse and adBanMaxTime falls back to 15f. A grouping-separator culture could also silently produce the wrong magnitude. Remote config values are written in invariant format, so the parse should use CultureInfo.InvariantCulture with NumberStyles.Float. That style allows leading/trailing whitespace, a sign, a decimal point and an exponent, but no thousands separators.

I also need to add System.Globalization. The adBanMaxTry parse nearby is for an integer and is probably unaffected by decimal separators, so I'm leaving it alone. A test should set CurrentCulture to something like de-DE, feed "7.5", and assert that adBanMaxTime is 7.5. It should also check that an unparsable string still yields 15f.